The sensor classes that report to SensorHub pass their extra tag dictionaries under three different parameter names: `tags:`, `extraContext:` and `extra:`, depending on the file and method. The parameter is now called `extraTags` on Escalate, Resolve and the field-based Raise, so every caller must use that name. In the AI server client sensor this means each failure report (serialize, HTTP, network, retry, batch, URL, payload, store fetch, token) must pass its tags under the new name. The endpoint, op, reason and other keys must reach telemetry unchanged.

In this file each AIServerSensor method builds a small string dictionary and hands it to SensorHub.Escalate with a named `tags:` argument. It always includes endpoint and a Korean reason, and usually op, status, batch, batchSize, status_code, detail, responseHint or accountIdHash. Some calls pass an exception positionally before the tags: SerializeFailed, NetworkFailed, MaxRetryExceeded and BatchException. Others skip it and rely on the named argument to jump past the optional exception parameter: HttpNonRetryable, BatchSendFailed, InvalidResponse, InvalidURL, EmptyPayload, StoreFetchFailed and TokenMissing. Elsewhere the same dictionary goes in as `extraContext:` in the email parse and body sensors, and as `extra:` in the persistence guard sensor.

The need comes from the hub. SensorHub's Escalate, Resolve and the field-based Raise all take this dictionary under the one name `extraTags`. Once that name is in place, every named call that uses an old name stops compiling, so this file has to follow. The whole set of sensors will then read the same way.

I keep the calls named rather than switching to positional arguments. The EmailParseSensor comment already warns that its positional Error-level call, which passes several nulls before the context, quietly rebinds if Escalate's parameters are added or reordered. Naming the argument lets the compiler catch a rename and still bind correctly after a reorder, instead of sending tags into the wrong slot. I also rule out leaving the old names as aliases through extra overloads. With this many optional parameters, overloads that differ only in a trailing dictionary are likely to become ambiguous, and they would keep the naming split alive. A straight rename at every call site is simpler.

The dictionaries themselves do not change. The responseHint is still cut to 200 characters with TextClip.Prefix. MaxRetryExceeded still writes "0" for a null lastStatusCode in both status and reason. BatchSendFailed and InvalidResponse still add batchSize and status_code only when those values are present. StoreFetchFailed still leaves out accountIdHash when the hash is null or empty. The calls that skip the exception are the ones to watch: named binding is what keeps the tags out of the exception slot, and that stays true under the new name. DataFieldCreationFailed and the top of StoreFetchFailed need a look to confirm they carry no other leftover `tags:` argument.

Other files must change in step. That means the `extraContext:` calls in EmailParseSensor and EmailBodyEntitySensor, the `extra:` calls in PersistenceGuardSensor, and the field-based Raise in SessionSensor. SessionSensor's Raise that takes an ErrorContext appears to keep a `tags` parameter, so I should not rename that overload by mistake. I still need to search the whole project for `tags:`, `extra:` and `extraContext:` in SensorHub calls, because the compiler will flag any remaining ones.

A test should pin down that each AIServerSensor entry point produces an event whose tags hold exactly the expected keys and values. It should check endpoint, op and reason; status "0" when no status code is given; a responseHint clipped to 200 characters; no batchSize or status_code when those are absent; and no accountIdHash when the hash is empty. For one call with no exception, such as InvalidURL, it should check that the exception slot stays null and the tags arrive intact.